The list adapters highlight the selected row, and other rows show a default background, but every row uses the same two background objects loaded once per process. Android draws a background object for only one view at a time, so highlights can draw wrongly, lag or vanish when rows are recycled. Each row needs its own background, with correct selection highlighting while scrolling, in every adapter that does this.

Today the static constructor of WorldCountriesSimplifiedAdapter loads `_defaultBackground` and `_selectedBackground` once. GetView assigns these same instances straight to the selected row and to any recycled row that still shows the selected background, through Background on API levels above 15 and SetBackgroundDrawable below that. A Drawable keeps one callback and one set of bounds, so when several views share it, drawing and invalidation go to whichever view took it last. That is the likely cause of the stale or missing highlights. The fix is to give each row its own drawable with `GetConstantState().NewDrawable()`. That keeps the loaded resources shared but gives each view its own Drawable object.

Once rows get new instances, the check `convertView.Background == _selectedBackground` can no longer tell whether a recycled row was highlighted. So I store that fact in the holder as a bool Selected field. It is set true when the row takes the selected background and false when it is reset. A new holder starts with false. Rows that were never selected keep their current background untouched, as before. The static-constructor comment has to change to say each row gets its own copy. The other adapters with the same pattern need the same change. A test should scroll so that the selected row's view is recycled into another position. That row should fall back to the default background, and the selected row should still show its highlight when it reappears.